In the block that checks a reader and its connected I/O module against the hub configuration, the two elements returned by the lookup are held in variables named `setAlarm1` and `setAlarm2`. The names say nothing about what they hold: one is the card reader and the other is the output module, and only a nearby comment says which is which. Every later use, such as the connection checks, the opening-parameter check, the calendar check and the log messages, is easy to misread. The code should say plainly which element is which, with no change in behaviour.

Inside the `ActivarCerrojo == 0` branch, `Concentrador.GetSalidaConectadaTarjeteroAccesoPrincipal` is called with `NSerieLector`, `NSerieSalida` and `salidaPadre`, and it returns two elements through out parameters, `setAlarm1` and `setAlarm2`. A comment right after the call explains that the first is the reader and the second is the output module. That comment is the only thing linking the names to their roles. The names themselves suggest alarm settings, which neither variable is.

The rest of the block relies on that link at every step. If either element is null, the code sends a notification and sets `error`. The reader's message quotes `NSerieLector`, and the module's message quotes `NSerieSalida`. Both elements are then marked `procesado`. `GetConexionByElementos` is called twice, first with reader port 1 against module port 1, then with reader port 4 against module port 2 for the prosec check. `ComprobarParametrosAcceso` takes the module's identifier. `CalendarioAccesoLibre_1` takes the reader's identifier, and its log message prints the reader's `NumeroSerie`. With `setAlarm1` and `setAlarm2`, a swapped argument in any of these calls would look just as plausible as the correct one. That is the real problem.

I am going to rename the two variables to `elementoLector` and `elementoModulo`. Spanish matches the surrounding identifiers, such as `NSerieLector`, `conexion` and `calendarioCerrojo`, and these names match the roles the comment already describes. I considered keeping the old names and adding more comments. I rejected that because comments only help where they appear, and the variables are used well below the call. I also considered changing the lookup to return a small pair object. That would touch the `Concentrador` API and its other callers, which is more than this needs. A plain local rename keeps the out-parameter call exactly as it is. The related files are getting the same kind of cleanup: `vvalor`, `M`, `num` and `temp` are being renamed for what they hold.

The thing to get right is the mapping. The first out argument is the reader and the second is the module, so every use of the first must become `elementoLector` and every use of the second `elementoModulo`. The port numbers in the two `GetConexionByElementos` calls must stay in the same order. `ComprobarParametrosAcceso` must still get the module and `CalendarioAccesoLibre_1` must still get the reader. The comment after the call should name the new variables so it does not point at names that no longer exist. Because these are locals declared inside the branch, no code outside the block is affected. It is still worth a quick search for any leftover `setAlarm` in the same method.

I am deliberately leaving the control flow alone. The `break` on a missing element, the `error` flag handling, the `!error` guards and the way the result of `CalendarioAccesoLibre_1` is stored in `error` all stay the same. The existing comments say the branch always runs and that the loop continues after the calendar result instead of breaking. Whether either of those is right is a separate question from naming, and it should not be mixed into a rename.

No test should see any difference. If there is coverage for this rebuild check, it should still show the same behaviour. A missing reader logs the message quoting `NSerieLector`. A missing module logs the message quoting `NSerieSalida`. A missing reader-to-module connection on ports 1 and 1 triggers a rebuild. Changed opening parameters on the module trigger a rebuild. A calendar difference logs the reader's serial number. Where no such test exists, one that feeds a hub with only the reader present, and another with only the module present, would pin down that the roles were not swapped.